FillDataTable now takes an extra Boolean argument right after the SQL text. The call here that reads the primary data file's path from sysfiles still uses the old argument order. It has to match the new signature and keep behaving as it does today.

Right now this block calls cAdoNet.FillDataTable with the sysfiles query, then Nothing, CommandType.Text, a 600 timeout and the rest, with oTable as the target. If oTable has any rows, the first row's FileName, trimmed, becomes sNewDataSource, and its last extension is replaced to suggest where the copy goes. Once the routine has the new Boolean in second place, every later argument here moves one slot over. That will probably fail to compile. Under loose conversions it could instead quietly bind Nothing to the flag and push oTable into the wrong parameter, leaving the table empty so no path gets suggested.

I'll insert False as the second argument and leave the other positional arguments as they are. That matches how the other callers are being updated. False probably keeps today's behaviour, though I should confirm which way the new flag defaults in FillDataTable itself. Switching to named arguments would read better, but it would make this call different from all the others. A test should show that the query still fills oTable and that sNewDataSource still comes from the first row's FileName.